The setup for the floor-3 locked door passes a key item and a whole list of unlock spells at once, and nothing says why the spell list is there. Readers cannot see that the spells are meant to open the door too. A short note should make that plain.

In Dungeon, floor3 gets a MapEventLockDoor through the generic Tile helper. Besides "keyItem" set to Data.DoorKey, it is given "enableMagics", built from Data.Assets.OfType<UnlockMagic>().ToList<Magic>(), which is every UnlockMagic the data holds. On that line it reads as one more field among several. The point is that the door answers both to its key and to any of those spells, and that the door is the one being asked. My guess is that UnlockMagic checks whether the tile permits it, which would explain why the door carries the list. I still need to confirm that in UnlockMagic before I write it down.

The behaviour stays the same. I only add a one-line comment above the Tile<MapEventLockDoor> call. I am not pulling the spell query out into a named variable, because the neighbouring tiles all pass their arguments inline and the comment says enough. There is no logic to test. The only thing to check is that the comment matches how UnlockMagic actually decides it can open the door.